The main form of the Daily_Email app still uses designer default names for several controls: dateTimePicker1, dateTimePicker2 and dateTimePicker3, textBox1, textBox6, contextMenuStrip1 and toolStripMenuItem1. Nearly everything else follows the project's prefix convention (bu_, co_, dg_, la_, ra_). Because of the numbered names, you can't tell which date picker belongs to the loads, sales or change-log tab without opening the designer. Please give these controls descriptive names that follow the convention. The change is for maintainability only, so the reports, sheet names, queries and date limits must behave exactly as they do today.

In the Excel export for the loads report, four worksheet names come from dateTimePicker1. The detail and summary sheets for the next day use Value.AddDays(1), and the two sheets for the picked day use Value with no offset. Each is formatted "yyyy-MM-dd" and followed by " Line Details" or " Summary". The comments explain that the date prefixes keep the names distinct and under Excel's 31-character limit. This picker is the loads picker. It also sets bookeddate for the loads query, and the form's load code limits it to a range from one day back to three days ahead. So I'm naming it dtp_Loads. dateTimePicker2 drives the sales query and becomes dtp_Sales. dateTimePicker3 gets the seven-day change-log limits and becomes dtp_ChangeLog.

I'm renaming the controls properly, not wrapping them in aliases or properties. The designer file declares the fields, and the naming convention works best when the designer name and the code name are the same. The same pass covers the other defaults. textBox6 becomes te_AdminCode and textBox1 becomes te_ChangeLogUser. contextMenuStrip1 and toolStripMenuItem1 become context_MenuLoads and context_MenuLoadsHTMLEditor, matching the existing context_Menu and context_MenuHTMLEditor. button1 and button2 stay as they are for now.

Every reference has to move with the rename: the field declarations, the InitializeComponent constructions, the property assignments and any event wiring further down the designer file, the form load code, the sales and loads query methods, and this export code. The tests look controls up by name through strings, as in Get<DateTimePicker>("dateTimePicker2"). Those lookups don't break at compile time, so I have to search the test project and fix each one by hand. The .resx file may also hold entries keyed by control name, such as context menu tray locations, and I still need to check it. I also need to check for string references in any other files.

The behaviour of the export itself doesn't change. The sheet names are built from the same Value, offsets and format strings as before. A test should set dtp_Sales by its new name and run the sales calculation, and it should still get the "Download complete" message. That confirms the name-based lookup now finds the renamed control.